Expanding templates with nested or grouped data gives wrong output. Groups that have not yet been expanded are skipped. Nested layouts that get split end up with the wrong extent. A single-region result is returned unchanged even when it starts at a non-zero index. Expansion should produce correct, complete layouts.

I see three separate faults. First, the re-entry guard returns when ExpandState >= ExpandState.NotExpanded. Given the assumed enum ordering, that bails out for a group that has not started expanding, so such groups are never processed. The guard should only stop groups that are Expanding or further along. Second, when a nested layout is split and its absolute end (Index + End) lies past splitEnd, the code moves Index to splitEnd but leaves End alone. End appears to be relative to Index, so the layout's absolute end silently shifts outward. I need to recompute End as the old absolute end minus splitEnd before reassigning Index, so the end stays where it was.

Third, the shortcut that returns regions directly when total == 1 ignores StartIndex. With a non-zero start it should fall through to the general path, so I'll add StartIndex == 0 to that condition. Tests should cover: a fresh group actually expanding; a split nested layout keeping its absolute end; and a single-region case with a non-zero StartIndex.